Rows in dbo.FactInOut can be queried through the LINQ to SQL mapping, but nothing can be written back. Inserting, updating or deleting a FactInOut through the DataContext fails because the table is treated as read-only. The entity should be fully writable, with the server-assigned identity still read back after an insert.

The FactInOut class maps dbo.FactInOut, and none of its members carries IsPrimaryKey. Without a key, LINQ to SQL has no identity to track changes by, so the DataContext only allows reads and will not insert, update or delete rows. The class summary even records this. The Id property is already the natural key: it maps an "Int NOT NULL IDENTITY" column with IsDbGenerated. So I'm marking Id with IsPrimaryKey=true instead of adding some other key column.

While I'm on that attribute, AutoSync.Always makes the context re-read Id after every submit, including updates. An identity value never changes after insert, so AutoSync.OnInsert is enough and keeps the read-back to where it matters. I'm updating the Id doc comment to match, and removing the read-only note from the class summary since it stops being true. A test should insert a FactInOut, submit, and check that Id comes back populated. It should then update and delete that same row through the context without any error.